When a finished warehouse movement's line quantity is edited in the movement detail form, saving fails if the article has no stock row yet on the line's shelf or storage shelf. Edits should still save, creating that stock row as needed, so that stock stays right when a shelf is newly added to a movement.

In frmDetailMouvement, a quantity change on a completed movement adjusts stock through dc.RangementEntrepots.First(...) on idEtag, and on idSto too when it is non-zero. First throws when no RangementEntrepot exists for that shelf and article, and nothing creates one. A user who adds a shelf like A11 to the movement and then types a quantity there therefore gets an exception. cEntrepotTools already has AjouteStock, which finds the row, falls back to rows pending insert in the current change set, and creates the row if neither exists. That covers two adjustments on the same new pair before SubmitChanges, which a plain FirstOrDefault-then-insert written here would miss. So I am making it Friend and calling it for both sides, passing the negated delta for idSto. It keeps the same sign logic as the current += and -=.

The MouvementTests scenario should add shelf A11 with a quantity of 2 and move a line to A13. It then checks the item rows and the stock on shelves 1, 2 and 3: A11 is created at 2 and A13 ends at 6.